The service locator `SL` now lives in the shared `Dalvitro.Unity.Services` namespace, but game code still writes `Services.SL`. Inside the `Dalvitro.Unity.TTT` namespaces that name probably resolves against the game's own `Services` namespace instead. These lookups need to reach the shared locator again so the project builds and services resolve as before.

In this controller's constructor, `nativeBackListener` is fetched with `Services.SL.Get<INativeBackListener>()` and then `OnNativeBackPressed` is pushed onto it. Because the class sits in `Dalvitro.Unity.TTT.Scenes.MainMenu.Controllers`, the partial name `Services` is probably found first as `Dalvitro.Unity.TTT.Services`, which no longer holds `SL`. I could spell out the full `Dalvitro.Unity.Services.SL` at each call site. Instead I will import `Dalvitro.Unity.Services` and call plain `SL`. That keeps the call sites short and matches how the other callers are being updated. `SL.Resolver.Get` and `SL.Get` should both still work that way.

Every file that uses `Services.SL` needs the same edit, including the ones that already have `using Services;`. Some of those also need `Dalvitro.Unity.Extensions`, probably because extension methods such as `PrepareAndDisplay` moved as well. I still need to check that no `SL` type remains in `TTT.Services`, because one there would make plain `SL` ambiguous. A test should confirm that the project compiles and that constructing this panel still pushes the back handler onto the resolved `INativeBackListener`.